The host can only boot the game into its main menu. There is no way to start the environment viewer or to link a ProfileConfig the way the Inspector would, so the viewer path goes untested and cannot be run from the host. The boot should be able to start the viewer and wait until its world shows. The viewer also reads the options, so they have to exist in that path.

Today the boot scene's Create builds a DebugSettings with empty cheat keys and launch commands. It never touches EnvironmentViewer or LinkedProfileConfig, so both keep their defaults. Create is static and takes no arguments, so the choice has to reach it some other way. I'll add static fields on the boot scene that Game.Start fills in before it loads the scene. Create then copies them onto DebugSettings. I reset the fields on every start, and viewer=false keeps the main menu wait as it is, so a normal boot left behind by an earlier viewer test does not inherit viewer mode.

OptionsManager is created today only inside SaveGameManager.Create, next to the save manager. That call probably sits on the game path the viewer skips, so the viewer would find no options. I'll move OptionsManager into the boot scene and drop it from SaveGameManager. Whether anything relies on OptionsManager sharing an object with SaveGameManager still needs a look. The viewer also has no GameManager scene, so the world has to build a camera rig when no Cameraman exists. A test should boot with the viewer on and check that the viewer instance and the fly-mode camera both appear within the frame cap.